When holdingPay posts a payment to ONCECH and executeModifySql reports failure, the method still returns true, even though nothing is committed. Callers then treat an unposted payment as posted. A failed insert should make holdingPay return false, the same as an exception does.

In holdingPay, resultOperation is set to true only inside the branch where executeModifySql succeeds and the transaction is committed. The catch block sets it to false on an exception. When executeModifySql returns false, neither path runs, so resultOperation keeps whatever value it had before. The summary comment says that value leads to a true result. It is probably initialised to true earlier in the method, but I still need to check that declaration.

The smallest fix is an explicit else that sets resultOperation to false. I could instead change the initial value, but then I would have to re-check every other path in the method, so I'll leave it alone. The uncommitted transaction isn't rolled back here, so I should see whether the surrounding code disposes of it. I also need to update the summary comment to match the new behaviour. A test should make executeModifySql fail and then assert that holdingPay returns false and that no ONCECH row is committed.